The extended combo box (TCustomComboBoxEx and its items) carries far more than the program uses: image lists, overlay images, styles, drop-down count, and select, drop-down and close-up events. None of it is exercised, but all of it still has to compile and be kept in step. I want the combo box reduced to what the program actually calls: items with captions and an indent, an item index, clearing, and OnChange. Its exceptions should still reach Application.HandleException, but through the same shared path the other controls use, not through a private copy of that code.

Today TCustomComboBoxEx builds an owner-drawn Windows Forms ComboBox. The drop-down style comes from FStyle, MaxDropDownItems from FDropDownCount, and the item height from FImages. DrawItem paints the item's image, using SelectedImageIndex while the item is selected, and then its caption. It honours the csExNoEditImage and csExNoEditImageIndent bits of StyleEx. The class also keeps an image change link, overrides Notification so it can drop a freed image list, and raises OnSelect, OnDropDown and OnCloseUp. TComboExItem carries OverlayImageIndex and an Assign override, and TComboExItems has an AddItem helper. The program uses none of this, so it is surface I keep maintaining for nothing.

I am going to cut the class back. The window becomes a fixed DropDown combo with eight drop-down items and a 16-pixel item height. DrawItem keeps only the indent and the caption. In the current indent expression the StyleEx term is joined with "&& InEdit", so it only matters when InEdit is already true. The whole expression therefore reduces to "InEdit ? 0 : Indent * 10", and the indent behaviour stays the same.

SelectedIndexChanged now fires only OnChange. Before, it fired OnSelect and then OnChange, so a handler on OnChange sees the same single call it saw before. Once Images is gone there is nothing left for Notification to watch, so that override goes too. ItemsEx becomes read-only, because its setter existed only to Assign a collection, and nothing here needs that. I keep SelectedImageIndex on the item, since it is still part of the item. The inherited ImageIndex stays on the base item as well.

The combo box's private Guard is one of several identical copies: the tree view and the list view each have one too. The up-down and the toolbar repeat the same try/catch inline. Rather than trimming just this one, I am moving a single Guard, which sets CurrentDelphiException and calls Application.HandleException, into the shared control class. Every control then calls that one. The combo box's SelectedIndexChanged and TextUpdate handlers keep calling Guard by name and simply resolve to the inherited version. The tree view and list view drop their copies, and the up-down's Step and the toolbar's IdleUpdate switch to it. The same pass also trims other unused members elsewhere: the tree view's node writing, the extra checks in the tool button's action link, and the boxed-record Perform overload, which becomes the generic one without the struct constraint.

Before removing anything, I still need to confirm that no form or code sets Images, Style, StyleEx, DropDownCount, DroppedDown, or the OnSelect, OnDropDown or OnCloseUp events, and that nothing assigns ItemsEx or calls AddItem or OverlayImageIndex. A form stream that names one of those properties would now fail to load, so the forms need a look too. The SD drawing alias is still needed for colours and rectangles, so that import stays.

A test should check four things. Selecting an item fires OnChange exactly once, and the item index follows the selection. An exception thrown from OnChange arrives at Application.HandleException with CurrentDelphiException set. Items in the list are drawn shifted right by ten pixels per indent step, while the edit portion is drawn with no indent. Clear resets the item index to -1 and empties both the items and the text.